On Mono, typing an acquisition value into the fixed-asset item editor does not behave as it does on Windows. The value reaches the item as it is typed, but when the user leaves the field the box keeps the raw text instead of being reformatted, for example to "15,000.00". The test for this editor should type a value the way a user does and confirm that the value reaches the model, is reformatted when focus leaves the box, and is saved.

The editor test only checks CNPJ and the contábil account on save. It never types into tbValorDeAquisicao, so the Mono gap goes unnoticed. The Mono gap is that the bound value is written back as the user types, but it is never formatted again when the control is left. The binding base is gaining a re-read on Validated for that. Its Parse handler returns the model's value while isRelendo is set, so the re-read does not count as user input. The test helper now has Digita, which sends WM_CHAR for each character. Setting Text would skip the keyboard path that Mono's binding uses.

In the test, I select all in the box, then type "15000". Right away, ValorDeAquisicao must be 15000m and the box must still read "15000", since nothing is reformatted while typing. Then I move focus to tbValorAtual and pump events. The box should now read "15,000.00", which depends on the culture the test runs under. Last, the saved item should carry 15000m along with the CNPJ and account.